The main form's code has collected small bits of clutter that make it harder to read and that static analysis keeps flagging. There are stray double semicolons, locals set to a placeholder and then overwritten at once, null assignments just before a method returns, and extra brace blocks around the line-wrapping logic in the print handler. I want these cleaned up so the code reads plainly and the warnings go away. Nothing the user sees may change: the dialogs, URLs, list contents and printed output must all stay exactly the same.

This is a readability pass. The point is to cut noise without changing any observable behavior, so every edit has to be one the compiler treats as equivalent, or one whose effect cannot be observed. Where the list view is filled, the SpiritualNote and ScriptureNote sub-item assignments each end in ";;". The second semicolon is an empty statement and does nothing, so dropping it is purely cosmetic.

Several handlers declare a local with a placeholder value and assign the real value on the next line. In the delete confirmation, result starts as DialogResult.Yes and is then overwritten by MessageBox.Show. In mnuSupport_Click, mnuPurchase_Click and btnWeb_Click, url starts as an empty string and is then given its real value. The placeholder is never read, so declaring each local at its first real assignment gives the same values and removes the unused-value warning. In btnWeb_Click the concatenation of cbBook.SelectedItem, "+" and the trimmed txtVerse.Text stays as it is, so the passage string and the comment describing it still match. The IsRegistered() guard around the delete path is not touched.

Two methods end with byteArray = null after their try/catch. If byteArray is a local, which is probably the case, setting it to null just before it goes out of scope has no effect: the garbage collector does not need it, and nothing reads it afterward. Before I remove these lines I still need to confirm that byteArray is declared inside each of those methods and is not a field. If it were a field, clearing it would be a real state change that other code might depend on, and it would have to stay.

The print-page wrapping logic has two branches, and each wraps its body in an extra anonymous block. The first branch is a while loop that shortens dataItem one character at a time until it fits within MarginBounds.Width. The second is a do/while that backs up to the last space, plus the tempIndex + 1 that skips that space. A bare brace block in C# only creates a scope. Nothing is declared inside these blocks, so removing them and outdenting changes no name resolution or control flow. I move the "skips the space" comment together with the increment so it stays next to the line it explains. The m_strRemaining assignment after the if/else is unchanged.

I could go further, for example by declaring message inline, reusing the nearly identical URL-opening code in the two menu handlers, or adding guards to the wrapping loops where tempIndex could run down toward zero. I am deliberately not doing any of that. Each of those changes structure or behavior and deserves its own review. Keeping this pass strictly behavior-preserving means a reviewer only has to confirm that each edit is equivalent.

For verification, a build with warnings enabled should no longer report these unused assignments or empty statements. A manual check should cover the following. The delete prompt still asks "Are you sure?" with Yes as the default button, and deletes only on Yes. The Support and Purchase menus open the same addresses as before. The Web button builds the same passage query for a book with a space in its name. Printing a long entry still wraps at spaces, and still breaks mid-word when a single word is wider than the margin.